On the Rate page, a profile whose photos are all non-primary shows the stock placeholder picture instead of any of that person's real photos. Viewers should see one of the user's actual photos whenever photos exist, whether or not one is marked primary.

The Rate page probably chooses the image by looking for the photo flagged IsPrimary. When none is flagged, it falls back to a bundled file, which is the FileImageSource placeholder. That fallback only suits a profile with no photos at all. A user can end up with photos but no primary one, and is then shown as if they had uploaded nothing. The fix I want is to use the primary photo when there is one and otherwise the first photo. The placeholder stays only for an empty list. The (‹)/(›) navigation should work exactly as it already does.

In the test, the upload path may mark a first photo as primary on its own, so after uploading I clear IsPrimary on every photo for Store.Users[0] directly. That makes the "no primary" case certain. Next, I spin for up to 2000 ms and assert that ProfileImage's Source never becomes a FileImageSource. The existing arrow checks come after that. The test needs the Microsoft.Maui.Controls import for Image and FileImageSource.